The red-envelope (红包) feature is switched off: AddHb never raises the red-envelope balance, and the ad login is never attempted, even online with no ad token. Players should be able to earn red envelopes and the ad session should start.

Today the IsOpenHB getter returns false unconditionally. As a result, AddHb exits at its guard before touching the balance, and the loop that checks for an empty GameDataModel.AdToken never reaches AdSLogin, because the condition also requires IsOpenHB. The feature is wired up everywhere and only gated off by this one property. I could remove the individual guards, but that would scatter the decision. Flipping the getter to true keeps one switch that can be turned off again.

The comments that describe IsOpenHB as always false become wrong, so they have to go. GameManager.JudgeInstall depends on the same flag. With it on, JudgeInstall probably stops short-circuiting to true and instead asks the Java helper on Android. That changes when the miji button appears and whether MijiFun grants the settings reward, so its doc comment needs rewording and its behaviour on non-Android players still needs a look. AdSLogin is still gated on GameManager.IsHaveWifi. Tests should check that AddHb now changes the balance, and that AdSLogin fires only when online and the token is empty.